Reading the `Collection` property on the BCWipe family task object throws an invalid-cast exception whenever the underlying `Elements` storage is not already a collection of exactly that element type. Callers should get a usable typed collection, or null when `Elements` is null, without crashing.

Today `Collection` does a hard cast of `Elements` to `ICollection<BCWipeFamilyJsonDalObject>`. That only works if the runtime object behind `Elements` already implements that exact generic interface. If it holds the items under a base type or interface, for example a list of some interface the family objects implement, the cast fails with InvalidCastException even though every item really is a `BCWipeFamilyJsonDalObject`. I plan to project per item with `Cast<BCWipeFamilyJsonDalObject>()` and materialise it with `ToList()`, guarding with `?.` so a null `Elements` still yields null. That means adding `System.Linq`.

The catch is that the result is now a fresh list. Adding to or removing from `Collection` no longer touches `Elements`, so I still need to check whether any caller mutates it and expects the change to stick. An item of the wrong type still throws, just per element instead of on the whole container. Tests should cover three cases: `Elements` holding base-typed items converts cleanly, a null `Elements` gives null, and the element count is kept.